In the built test scene, pressing Escape while the computer is open both closes the computer and pauses the game. Escape there should close only the computer. Also, after the shop's broken cashbox is repaired, the crosshair should turn straight to the working cashbox.

The execution-order builder today sets only InventoryController to -1, so that the inventory picks its slot before the welcome popup opens. Nothing orders PauseController against the computer. When the computer handles Escape first, it closes, and the pause menu then probably sees Escape with the computer already off and pauses the game. The fix is to run PauseController early, at -1, so it reads Escape while the computer is still on and stands aside. I prefer this to guarding the key in either script because the scene builder already owns script order, and this keeps the rule in one place.

The cashbox now gets a separate "Broken" child that carries CashboxRepairHook. So PlayerController's ray has to look after the crosshair hold completes, which means setting it to 1, so that it moves to the cashbox before the model's hook is gone. The comment should cover all three orderings. Tests should check that Escape at the computer leaves IsGamePaused false, and that after the repair the broken model has no hook.